The position diagram draws east–west offsets far too large, about thirty times what they should be, while north–south offsets look right. A fix 100 m east ends up far off the plot. Longitude offsets need the same metre scale as latitude so that the scatter shows real distances.

In the class PositionDiagram, setLonBase turns the centre latitude MidLat from milliarcseconds into degrees. It multiplies the Mercator half-width 20037508.34 m by the cosine of that latitude, then divides by 360 × 60. The result is divided by 1000 at the end. This yields about 0.928 at the equator. The value is meant to be metres per milliarcsecond of longitude. The half-width covers 180 degrees, though, so I need to divide by 180 × 3600 to get metres per arcsecond. The current divisor of 21600 is 30 times too small, which makes every east–west distance 30 times too large.

The fix is to change the divisor to 180 × 3600 and update the comment to the new values: about 0.0312 at the equator and 0.0158 at 60 degrees. I keep the cosine term, since it already matches how longitude degrees shrink with latitude. I should still check that the latitude base uses the same units, so the two axes agree. A test should feed fixes offset by equal distances north and east of the centre. It should then check that both land the same distance from the centre on the diagram, including at a high latitude such as 60 degrees.